Removing a client currently closes its channel's connection outright, even when the stream has already registered with the server. That cuts off a registered stream before the server can answer the unregistration. Only channels that never registered should be closed immediately on removal.

Right now RemoveClientData looks up the client's ClientChannel in m_channels, removes the entry, and disposes channel.connection whenever a channel exists. For a channel still opening, that is what I want, because it stops the open from completing later for a client we no longer track. For a channel that has already registered, the dispose tears the stream down from our side. The server then probably never gets to reply to the unregistration over that connection. The comment on the method only talks about the still-opening case, so the registered case looks like it was never considered.

I'll guard the dispose with the channel's registered flag. Unregistered channels, whether still opening or timed out, are still disposed. Registered ones are only forgotten, and I'm relying on the server's unregistration reply or its dropping the connection to close the stream. I still need to check that the code handling those events actually disposes a connection whose channel is no longer in m_channels, otherwise it leaks. A test should cover both branches: removing an unregistered channel disposes its connection, and removing a registered one leaves its connection open.